When the CPS PIN is entered wrong, the factory's CPS status gives callers no way to tell a wrong code from any other state, so they cannot prompt for a retry. Callers also read status names (absent, inserted with code OK, not used, card read) that the factory does not expose. A wrong PIN should be reported distinctly, and those names should exist.

Today the CPS status check returns CPS_ACTIVE only when psSignProv.EtatSession is PinActif. Every other session state falls through to the branch that tells "changed" from "not present" by slot presence. The signature provider already records PinFaux after a CKR_PIN_INCORRECT login, but the factory never looks at it, so a wrong code probably shows up as CPS_CHANGED while the card stays in its slot. I will add CPS_FALSE_CODE = 4 and return it when the state is PinFaux, checked before the slot-based fallback. I add the names callers use (CpsStatusNotUsed, CPS_ABSENT, CPS_INSERTED_CODE_OK) as aliases of the existing values, not as new values, so numeric values and current comparisons stay the same.

For initialiserCarteVitale I will define a Statut_Lecteur enum tied to NFCReader.Statut_Lecteur values, with CarteLue mapped to STATUT_PRET, so casts between the two keep working. A test should pin down three things. First, no card gives CPS_ABSENT. Second, the code "0000" gives CPS_FALSE_CODE. Third, "1234" entered after that gives CPS_INSERTED_CODE_OK, which checks that a wrong code does not stop a later login.